Several expedition behaviours are off, and the job tests should pin them down. Moving the avatar out of a cell fires the leave-cell notification twice, so anything listening reacts twice. The beast stats panel breaks when a beast has fewer traits than the panel has trait slots; unfilled slots should just read "???". Region generation seems never to reach a configured maximum object count, so the maximum is effectively unusable. The job tests need to reflect correct behaviour: one leave event per move, a stats panel that tolerates missing traits, and object-count ranges that include the maximum.

In the expedition controller's GotoCoords reaction tree, one step already raises onAvatarLeaveCell through PromiseHelpers.Invoke. The next step, which hides the cells around the old position and calls OnAvatarExit on whatever was there, raises onAvatarLeaveCell again before doing that work. Every move therefore notifies listeners twice. I'll drop the second raise and keep the one tied to its own reaction step. In the movement test I'll count the callbacks and assert exactly one after a single tap.

The beast stats view loops over modifierFields and indexes stats.modifiers[i] directly, so a beast with fewer modifiers than slots goes out of range. I'll treat a missing modifier as null and show Unknown unless a real modifier exists and has been revealed. The test gives a freshly built level-1 BeastStats to SetBeastStats and expects "Element: ??? | Trait 1: ??? | Trait 2: ???". Importing the Beasts namespace into the test file is what lets it construct BeastStats.

For generation, the rule test asks for 7 to 8 obstacles and previously always got 7, which points to the maximum being treated as exclusive. Once it is inclusive, the job test's ranges need widening by one at the top: crystals up to 5, materials up to 10, obstacles up to 12. The rule test should collect counts over its seeds and require both 7 and 8 to appear, which proves the top value can actually occur. More obstacles may now surround the avatar. TrackingStatsGoWithTheFight depends on a clear route, so I'll clear the neighbours of the target cell, other than the avatar's, before placing the material there. Other checks come along: a pathfinding case around two obstacles that must yield a 6-cell path, and a check that hiding a never-explored cell keeps it unexplored with no lastVisibleObj. Whether the pathfinding and visibility code needs fixes for those still needs a look.